In the AlriDor.Funkce helpers, the bare name PlanovaciKalendar no longer reliably resolves to the attendance-module planning calendar. The period setup and the holiday counting must keep using the Dochazka calendar so that working days and holidays come out right.

Two places in AlriDor.Funkce create a PlanovaciKalendar by its short name. One builds the calendar from aod to work out the period parameters. The other collects Svatky between ld_od and ld_do. When the range crosses a year boundary, it also adds the holidays for all of ld_do's year. Both depend on name resolution picking the Dochazka calendar. That probably stops holding once namespaces or usings shift around this code, which would leave the name ambiguous or pointing at the wrong type.

I could alias it with a using at the top of the file. Qualifying each use as Dochazka.PlanovaciKalendar is smaller and more explicit, and it covers all three constructions. I still need to check that no other unqualified uses remain in this file. Inside AlriDor.Dochazka itself, the Dochazka. prefix on MezismennaVolnaSettingsD4.GetIntervaly is redundant, so I drop it there. A test should check that a holiday count over a year boundary still includes both years.